Several dialogue and event scenes show a one-frame flicker at the start or end of a fade. The red, blue and green "baan" backdrops, the "dokkan" and "hidebu" sequences, the soul sprites and the treasure images can go from fully visible to invisible, or from invisible to fully visible, right where they should be settling. The fade timers sometimes step past the valid alpha range, and when that happens the alpha wraps around instead of holding at its limit. Fades should saturate at fully transparent or fully opaque in every scene, so the transitions look smooth.

Every one of these draw calls builds its tint with the four-component Color constructor, and the alpha is computed as (int)(byte)someTimer. That applies to fadeHelpTime behind the baan backdrops, dokkanFadeOutTime for bowD05 and dokkanString, hidebuTime01 through hidebuTime03 for the hidebu and hi/de/bu images, and fadeInOutTime for duun. The same pattern appears in other scenes, for example fadeInOutTime / 2 and fadeStringTime / 2 for the soul sprite, and treasureTime01 through treasureTime03. The byte cast runs first, so the timer is reduced modulo 256 before the int constructor ever sees it.

That is the source of the flicker. The timers step by fixed amounts and are compared against thresholds elsewhere, so they can probably land a little past 255 or slightly below 0 on the frame where a fade finishes. Through the byte cast, 256 becomes 0 and -1 becomes 255, so a sprite that should be fully opaque vanishes for a frame, or a faded one pops back in. Some of these timers are probably floats, since fadeHelpTime keeps an explicit int cast. For those, a float-to-byte conversion that is out of range has no well-defined result in an unchecked context, which is worse still. As I understand it, the int overload of Color already clamps each component into 0–255. So passing the value as an int gives saturation without any extra work.

The fix is to drop the byte cast everywhere it sits in front of an alpha. Where the timer is a float (fadeHelpTime, fadeInOutTime and probably the treasure timers), I keep (int) so the int overload is still chosen. For dokkanFadeOutTime and hidebuTime01–03 I remove the cast completely, because they appear to be ints already. I still need to confirm their declared types. If one is actually a float, dropping the cast would pick the float overload, which expects 0–1 values and would render it wrong.

I did think about clamping each call site with MathHelper.Clamp, or fixing every timer's update logic so it never overshoots. Clamping at each call adds noise to dozens of lines and duplicates what the constructor already does. Reworking the timers touches update code across many scenes and risks changing the pacing of transitions. Removing the wrap is the smallest change that gives the intended look. Timers that overshoot internally are harmless once the colour saturates.

For edge cases: negative values must now give alpha 0 and values above 255 must give 255. Fractional float timers truncate toward zero through (int), which is how they behaved before within range. Halved expressions like fadeInOutTime / 2 keep their cast around the whole quotient, so that arithmetic is unchanged. The same edit has to reach every scene with this pattern, including the friend, hermit and ending draws and the yellow "黄ボタン" string colour built from fadePleaseTime. It is worth searching the project for any remaining (byte) casts on colour components.

A test should build a Color through the same expression with alpha inputs of 256, 300, -1 and 255.9. It should pin that these give 255, 255, 0 and 255, not the wrapped values. At the scene level, I'd step a fade timer across its final frame and check that the drawn alpha never drops when the value should stay at its maximum.